Posting an empty text/plain body to repository endpoints such as get-status is rejected with a generic 400 before the action runs. The actions already check empty locations themselves and should answer such requests with their own result. This gives callers one consistent response for empty input.

TextPlainInputFormatter only overrides CanReadType and ReadRequestBodyAsync, so an empty body goes through the framework's base ReadAsync. When ContentLength is 0, that probably reports "no value" instead of calling ReadRequestBodyAsync. A required body then fails model binding, and the controller answers 400 automatically. The action's own empty-location handling never runs. I could relax the binding on each action, or mark the parameter optional, but that touches every endpoint. Handling it once in the formatter is simpler.

So I override ReadAsync. When ContentLength is exactly 0 and the model type is string, it returns success with string.Empty. Everything else, including Guid parameters, still goes through base.ReadAsync. A body with no declared length (a null ContentLength) also falls through to the base path, so it keeps its current behaviour. The test in AdministrationTests posts an empty text body to api/administration/repository/get-status. It asserts that the response content is "1", which is the action's own answer and not a binding 400.